The admin result codes for the clear and memory-cleanup actions are compared as bare numbers (0, 1, 3), both where the server sends them and where the client reads them. This makes the code fragile and hard to read. Server and client should share named result codes so the two sides cannot drift apart.

In AdminActionRpc, the clear handler calls ServerMaintenance.Instance.TryRun. When the code it returns is not 0, the handler sends an early SendClearResult with zero counts and returns. The memory handler does the same check with TryCleanMemory and SendMemResult. On the client, the dialog handlers switch on literal 0, 1 and 3 for clear results and test 0 for memory results. Nothing links these numbers to what ServerMaintenance actually returns, so a renumbering on either side would quietly show the wrong message. I'm putting named constants on ServerMaintenance (ClearOk, ClearExpired, ClearDisabled) and using them on both sides. I keep them as int constants instead of an enum so the wire value and the method signatures stay ints and nothing has to be cast.

Here the only change is comparing against ServerMaintenance.ClearOk. The memory path also uses ClearOk for success, and that is only correct while TryCleanMemory returns that same value on success. I still need to check that against TryCleanMemory. The warn buttons get the same cleanup through LagWatchRpc.WarnSent and WarnCooldown. A test should pin each constant to its old numeric value so nothing changes on the wire.